The xUnit test methods in the MovieMaker.Tests project carry prefixes such as J1_, J7_, J13_, J25_ or J31_ in front of otherwise descriptive names. Those tags say nothing to someone reading test output or browsing the test explorer. In some files one tag is shared by several tests, and the numbers jump between files. The names should read as plain descriptions of the behaviour under test, with no opaque prefix. Every test should still run with the same body.

In this file the [Fact] methods are the TrackLogic tests. Each name puts a tag like J25_, J26_ or J27_ in front of a readable description, for example J25_VideoAndAudioTracks_AreAddedCountedFoundAndDeleted or J27_VideoClipRules_CountTheTransitionFrames_AndPicturesExtendLeft. The descriptive part already says what each test checks: track add/count/find/delete, tracks moving down and back up around a deleted track, segment lookups, picking an audio track, attach/add/move onto a target track, and trim/split limits. The prefix adds nothing a reader can use. It is unclear what it refers to, and several tests share one value. Other test files in the project use the same scheme for MediaLogic, AudioLogic, TextLogic, AnimationLogic, TransitionLogic and others, so I fix them all together and leave no mix of styles.

I only drop the prefix and keep the rest of each name exactly as it is. I do not reword the names or regroup the tests. The bodies stay as they are, including the TestProject.Open() call and the new TrackLogic() setup. I do not swap the prefixes for xUnit Trait attributes or comments, since nothing suggests the tags are used for filtering and a trait would keep the same opaque label alive.

I need to check for collisions. With the prefix gone, two tests in the same class could end up with the same name. In this file all seven stripped names are distinct. In two other files, AnimationClips_AreAddedTrimmedMovedAndDeleted and AnimationClips_AreAddedCopiedTrimmedMovedAndScaled also differ, so that is fine. I should search the project for any filter, script or doc that refers to J-prefixed test names, because those would break. The test count should stay the same after the rename, and no test should be lost or duplicated.